The storage FindEntities call that loads the feature-flag values uses named arguments that no longer match the storage API's parameter names. The code has to be brought in line so it compiles again and still finds the same OTX_FEATURE_FLAG items as before.

GetValues asks _context.Storage.FindEntities for IItem entities of type OTX_FEATURE_FLAG. It passes no ordering, uses the DetectFromRole last-version strategy, and requires OpenElement permission. All of this goes through named arguments: entityTypes, orderingAttributes, itemTypeKeys and requiredPermissions. The FindEntities parameters are probably being settled on one naming scheme: entityTypeFilter, orderByTypes, typeStringFilter and permissionType. Other call sites in the same area used their own spellings, such as orderBy, entityTypeStrings, filter, token and access. A named argument that doesn't exist stops the build, so every caller has to be updated together.

I only rename the arguments here. The values stay exactly the same, so the query is unchanged. Switching to positional arguments would lock this call to the parameter order, which is easy to get wrong when two adjacent sequences share a type. One thing still needs a look: which overloads remain, so that the generic form and the attributeFilter and contextToken names line up. A test should check that GetValues still returns exactly the OTX_FEATURE_FLAG items the caller can open.